The input-type helpers break .NET naming rules. The range lookup extension method starts with a lowercase letter, and one enum member spells its hex prefix with a capital X where its siblings use a lowercase x. Callers should see consistent PascalCase names that match the rest of the API.

Right now the measurement-range extension on InputTypeValues is called getRestrictedValue. It sits beside Limits, which already follows PascalCase, and its doc comment warns that the two tables differ for several types. The L thermocouple member is spelled Input0X27_L, while every other member I can see uses the lowercase "0x" form. Both are naming slips and do not affect behaviour. I am renaming them to GetRestrictedValue and Input0x27_L. I considered keeping the old method as a forwarding alias, but this is client-side code, so I'd rather fix every caller than carry a duplicate.

Every call site has to follow. In this model that means the _inputTypeC1 and _inputTypeC2 lookups that build the culture-dependent range labels, plus the unit test that checks the B type's minimum of 400. The enum declaration and anything that switches on the L member also need updating. That code lives elsewhere, and I still need to search the solution, including XAML bindings, for the old spellings. The return values stay the same, for example L is still -100 to 800 in the restricted table and 0 to 800 in Limits. The existing test only needs the new name, and a successful compile confirms that no reference was missed.